The panel-sync control that sends a programming image to the panel or reads it back only works for Bik3. It is tied to the Bik3 image type and to the Bik3 library's global parameters for the customer code and for translations. The new Xtream library, and Raptor later on, need the same send and read behaviour over their own images, using their own parameters. Today they would have to copy the control. Bik3 callers must keep working exactly as they do now, with no change to how they create the control.

Right now ctrlSyncEEprom keeps a Bik3EEprom and reads Bik3Class.mainP directly. It uses mainP in the static _TL helper for every status and error string, and in Avvia for the customer code it passes to ProtocolloA4.StabilisciConnessione_Async. Beyond that it only reads __TIPO_CONTRALE and __VERSIONE_EEPROM from the image, and it talks to the panel through the ProtocolloA4 it is given. So nothing in the visible flow needs Bik3 specifically, apart from the field type and the static mainP. The Xtream ActiveForm is going to construct this control with an XtreamEEprom and XtreamClass.mainP, and that can't compile or run correctly while the control is pinned to Bik3.

I'll widen the stored field to the base type CoreLib.EEProm.EEProm and add a constructor that takes that base image plus a MainParameters, which I keep in a new mainP field. The existing Bik3 constructor keeps its signature and chains to the new one with Bik3Class.mainP, so current Bik3 call sites are untouched. _TL stops being static and reads the instance's mainP. Avvia takes the customer code from it as well. I prefer this over a generic parameter or a per-library subclass. The control only needs the base image members plus the parameters, and an overload keeps it a single class that any library can reach.

The rest of the file still needs a look, past the parts I'll touch: any other Bik3EEprom-only member or Bik3Class static used by the transfer code would break for Xtream. Those would need to go through the base type or the passed mainP too. The file also needs the CoreLib.CentraleLIB using for MainParameters. A test should build the control over an Xtream image with Xtream parameters and check that translations and the customer code come from those parameters. It should also confirm that the Bik3 constructor still picks up Bik3Class.mainP.